The MGC data log event code no longer compiles against the current sensor-type enum and namespace layout. It needs to build again, and device-level events must still display as before: a device bump test shows as "Beeper Test", other device events get no sensor prefix, and sensor events keep their enum-name prefix.

The event's string formatting checks `this.SensorType == MgcSensorType.Unit` in two places. The first picks "Beeper Test" for a bump test. The second drops the sensor prefix for non-sensor events. The enum member that marks the whole instrument is probably now called `Device`, so both references have to follow. The logic must stay exactly as it is: `BumpTesting` on the device gives "Beeper Test", any other device event gives only `EventToString(EventType)`, and sensor events get the enum name plus a space. The comment still says "unit-level", and that still reads correctly. The `using LogParser.Interfaces;` directive also seems to resolve wrongly from inside `LogParser.Domain.Mgc`, probably because something nested named `LogParser` shadows the root.

I will anchor the directive with `global::` rather than rename namespaces or add an alias. That is the smallest fix, and I will apply it the same way across the sibling MGC files. Those files also move to the renamed `Reading`, `FlagOption` and sensor-configuration constructor parameters. A test should pin down all three outcomes: "Beeper Test" for a device bump test, an unprefixed device event, and a prefixed sensor event.